The parking details panel (停车详情) shows a lot's earnings from a parked car as a stored figure that can be stale or a per-hour rate. The owner should instead see what the lot has actually earned from that car so far, based on how long it has been parked.

Right now the panel sets the owner label from park.carUserName. It then writes park.earnings straight into lblEarnings. Nothing on this path refreshes that field, so the number is whatever was stored last. The doc comment even describes it as what the car "earns an hour". Players reading the panel reasonably expect the accumulated share the car's owner will pay at the end. They get an unrelated or outdated value.

The fix is to recompute earnings right before display. The elapsed seconds are SVTime.ServerTimeUnix() minus park.car.parkTimeStart, and park.GetParkEarn turns that into an amount. I use server time, not the device clock, so the result matches what the server will charge. Elapsed time is cast to int. When park.car is null there is no start time, so I keep the existing earnings value. I should check how GetParkEarn handles zero or negative durations, since clock skew near parking start could produce them. A test should pin a known start time and a known server time and assert that the label shows GetParkEarn of the difference.